The random colour-cycling code in the smeshivanie component is awkward to read. The palette field has the generic name `array` and is filled with reflective `SetValue` calls. The random pick wraps an integer `Random.Range` in `Mathf.RoundToInt` for no reason. Please tidy this without changing behaviour: the bulb should still take a random colour from the same eight in the same order.

Right now the class keeps eight colours in a private `Color[]` named `array`. `Start` fills it through `array.SetValue(Color.x, i)`, which is boxed and untyped, so the compiler can't check that each value is a Color. The colour pick does `Mathf.RoundToInt(UnityEngine.Random.Range(0, array.Length))`. Both arguments are ints, so the int overload of `Random.Range` already returns an int between 0 and `Length - 1`, as the existing comment says. The rounding therefore implicitly converts an int to float and back again and does nothing. I'll rename the field to `colors` so its purpose is clear. I'll fill it with plain indexed assignments and call `Random.Range(0, colors.Length)` directly. The field stays private, so nothing outside this class should depend on its name. The only other use is the `bulbMesh.material.color` lookup, which moves to the new name.

I'm not trying to deduplicate the palette. `Color.gray` and `Color.grey` are the same value, so grey comes up twice as often as the other colours. I'm keeping the list in the same order at the same indices, so the distribution stays exactly as it is. A small test or manual check should confirm two things: the picked index stays within 0 to 7, and each pick gives one of the eight listed colours.